The detach enum members that this edge-connections print table switches on have inconsistent names. They are FREE plus camel-cased names like localXDirectionCompression. These don't match the naming used in the language class, such as XLocalDirectionCompression. We want the enum members renamed to a consistent scheme, with every consumer updated, and the printed text must not change.

Today the switch maps each DetachEnum value to a display string. FREE becomes the localized "no" with its first letter uppercased, and each local direction/compression or tension value returns the matching property on edgeConnectionsLanguage. The enum names don't match those properties. The enum says localXDirectionCompression while the property is XLocalDirectionCompression, and FREE is an all-caps outlier for what really means "no detachment". I'm renaming the enum members to None and X/Y/ZLocalDirectionCompression/Tension so each case reads one-to-one with its language property. The other option is keeping the old names as aliases, but that leaves two spellings around, so I'd rather rename outright.

The mapping itself stays exactly the same. Only the case labels change, and every branch still assigns the same string as before. The comment above the switch still refers to FREE and should probably be updated to None. The enum definition and any other switches, serializers or stored values that use these names live elsewhere and still need a look. Persisted string forms of the enum would break under a rename, so I'll check that too. A test should go through all seven values and assert the printed string is unchanged, including the uppercased "no" for None.